When the Center package fails to deploy, for example because the archive file is missing, the site's JSON settings files are left renamed as ".bak" backups. The site ends up without its own configuration. A failed install should leave those settings files exactly as they were.

InstallerSiteCenter moves the five JSON settings files to ".bak" before unpacking, so the archive cannot overwrite them. It then calls PackageHelper.Deployer. If that call fails, the method returns the error right away. RestoreBackupFile(pathFiles) only runs on the success path, so on failure the settings stay renamed. A missing zip is enough to trigger this. I'll call RestoreBackupFile(pathFiles) inside the failure branch, just before returning. I'm not moving the restore into a finally block, because the documented order puts the restore before IIS is touched, and the later steps depend on that. I'll update the summary comment to say the restore also happens on failure.

The update path does the same thing with fichiersConserves and needs the same fix: a RestaurerFichiers call before its early return. I should also check whether other early returns between the backup and the restore have the same gap. For the test, I'll install Center from an absent zip into a folder that holds appsettings.json. It should assert that the result is not successful and that the file's content is unchanged.